The design-time editors still reach the runtime helpers LoadResString and GetMetaFromObject through the old Elrevia.Delphi.System.Unit path. The runtime library now exposes those helpers as Elrevia.Delphi.Units.System, so these call sites no longer line up with where the helpers live. Every design-time caller should use the new location while behaving exactly as before. That covers the picture and graphic editors, the StdReg component editor verbs, the action list editor, the string list and filter editors, and the VCL form designer. Resource keys, owning unit types and messages must stay the same.

Throughout the design-time code, localized strings come from Elrevia.Delphi.System.Unit.LoadResString. It is always called with an owning unit type, such as Elrevia.Vcl.Design.DesignConst.Unit, Elrevia.Vcl.Design.DsnConst.Unit or the local Unit, and a key in the form "Namespace:Name". In this file that covers several places. The picture editor's LoadClick and SaveClick set dialog titles with it. The paint box draws the srNone text when there is no graphic. The picture and graphic property editors return srNone from their value text. The invalid-format exception uses it. In StdReg, the GetVerb overrides of the page control, image list, frame and status bar editors return their verb captions from it. In other files the same holder also supplies GetMetaFromObject, which the action editor and form designer use to get a class reference from an instance.

The helper holder now lives at Elrevia.Delphi.Units.System rather than Elrevia.Delphi.System.Unit. A namespace segment called System is awkward. Code inside the Elrevia.Delphi namespace that writes System.Exception could resolve to Elrevia.Delphi.System instead of the framework's System. That is probably part of why the helpers moved under Units. Either way, every reference to the old path has to follow the move, or the callers stop building.

The fix is a mechanical retarget of the qualifier. Nothing else in each call changes: the owning type argument, the resource key string and the surrounding logic all stay as they are. I could add a using alias per file or keep a forwarding shim at the old location. An alias would spread a second name for the same class across many files. A shim would keep the confusing System namespace alive, which the move is meant to remove. Writing the fully qualified new name matches how these files already spell out cross-unit calls, such as Elrevia.Vcl.Graphics.Unit.GraphicExtension and Elrevia.Vcl.SysUtils.Unit.AnsiCompareText. So I keep that style.

I have to watch that only the Elrevia.Delphi.System.Unit prefix is touched. The plain System.Exception in the throw statements must stay the framework type. The "Elrevia.Vcl.Design.StdReg:SNextFrame" style keys are data and must not be altered by a careless search-and-replace. In StdReg, the frame editor passes typeof(Unit), meaning the local StdReg unit. That argument must stay as it is so the lookup still targets StdReg's own resources. The pattern repeats beyond this file, in ActnEdit, StringsEdit, FiltEdit and VclFormDesigner, and probably in other design units too. After the edit I still need to search the project for any remaining Elrevia.Delphi.System.Unit references, including GetMetaFromObject callers, so none are left behind.

The behaviour stays the same, so the value of tests is in confirming that. The picture and graphic property editors should still return the srNone text for an empty or missing graphic. They should still return "(ClassName)" otherwise. The StdReg verb captions for indices 0 through 3 of the page control editor, and for the frame editor's two branches, should still resolve to the expected resource strings. The invalid-format path should still raise with the SInvalidFormat message. A build of the design package with no reference to the old holder is the main check.

One more check is that the new holder exposes LoadResString with the same (Type, string) signature and GetMetaFromObject with the same shape. If either signature changed during the move, these call sites would need more than a rename. I should confirm that before treating the edit as purely textual.